When the service runs under a culture that uses a comma as the decimal separator, the Melissa address lookup misreads or rejects the longitude and latitude strings that come back. Coordinates should parse the same way on every machine, whatever the server's regional settings.

In the Melissa lookup, the mapping takes `first.Longitude` and `first.Latitude`, which are strings. It leaves each as null when it is empty and otherwise calls `double.Parse` without a format provider. That parse follows the current thread culture. Melissa probably returns values like "52.3702" with a dot. Under a culture such as nl-NL or de-DE, the dot is read as a group separator or rejected. The result is either a `FormatException` or a silently wrong magnitude.

The fix is to pass `CultureInfo.InvariantCulture` to both parse calls, which needs the `System.Globalization` using. I could switch to `TryParse`, but that would also change how malformed input behaves, and that is a separate decision. The null-or-empty guard stays as it is, and negative coordinates already parse fine under the invariant culture. A test should set the thread culture to a comma-decimal culture and assert that "52.3702" maps to 52.3702 for both fields. It should also confirm that empty strings still yield null.